Links that use orthogonal routing with end-only adjusting need a guarantee that a user's reshaped middle survives when a connected node moves. The ends should follow the node while the hand-placed middle stays put and every segment stays horizontal or vertical. Nothing checks this today.

When a link's route is invalidated and measured again, its old, reshaped points go through AdjustPoints against the freshly computed route. For orthogonal links this keeps two points at each end (k is 2) and handles the middle according to the LinkAdjusting mode. The existing comment on AdjustPoints is vague: it only says the middle is kept. I am rewording it to say the middle is kept, scaled or stretched between the new ends. I am also tightening the OrthoMiddle comment so it covers all three parallel cases.

The test needs to pin down the End case. I build a six-point orthogonal route from a node at the origin to one at (100, 20). I drag the vertical middle segment to x = 60, then move B to (100, 40) and re-measure. I expect points 2 and 3 to keep x = 60 and point 2 to keep y = 10. Point 3 and the last point should both land at y = 50, so the segment into B stays horizontal. A route rebuilt from scratch, or a middle that is only translated, would break one of these checks.